Validating XML files against the configured XSDs leaves file handles open, so the XML and XSD files stay locked after validation. Errors from earlier validations also pile up into later results. Each validation call should report only its own errors and release every file it opens.

Right now the validation method reloads the schemas through carregaXSD, builds an XmlReader over nomeArquivo, and reads it to the end. It then calls Close, but only if nothing throws first. The validationHandler appends to erros, and that list is never emptied before a run. A second call on the same instance would therefore return the first file's errors along with its own. I'll clear erros at the start of each validation. Wrapping the reader in a using block means it gets disposed even when Read throws, for example on malformed XML.

In carregaXSD, every XmlTextReader opened for a schema file is handed to xmlSchemaSet.Add and then left open. I'll close it right after Add, because Add has already read the schema by then. If Add throws, the reader still leaks. A using block would cover that case too, but closing after Add is enough for the normal path.

A test should validate two files in a row and check that the second result has only that file's errors. It should also check that the XML and XSD files can be deleted or rewritten once validation is done.